Dashboard and analytics pages break when a widget's text contains curly braces. Account 1059's views widget is subtitled "Impressions served {all campaigns}", and that text should show on both DashboardNew and AnalyticsNew exactly as written instead of breaking the page. On the dashboard, user 12349's Audience metric widget also renders twice: the empty "widget-null" placeholder and then the normal configured metric. That user should get only the placeholder on the dashboard, and only the fixed Sale widget on the analytics page.

The portlet-building loop switches on `portlet.PortletId` and calls a generator for each id from 1 to 12. It passes each generator's finished HTML to `portletBuilder.AppendFormat` as the format string, with no arguments. Then it does the same with the whole `portletBuilder.ToString()` into `sb`. So markup that is already built gets parsed a second time as a composite format string. A subtitle like "Impressions served {all campaigns}" is not a valid format item, so `AppendFormat` throws a `FormatException`. Something like "{0}" fails too, because there are no arguments, and doubled braces would quietly collapse to single ones. This is the cause of the brace problem.

Inside the generators, user values go in through real `{n}` placeholders with arguments. Those values are substituted, not parsed, so the generators are fine. The fault is only in feeding their output back through a second formatting pass. The fix is to use `Append` for every generator result and for the final `sb` write. Escaping braces inside each generator would also work, but that would scatter the fix across a dozen methods and leave the double-formatting in place. `Append` adds the string as it is and needs no other changes.

The `GenerateMetricPortlet` branch for user 12349 is a separate bug. The first check covers an Audience metric when `isAnalytics` is false and writes the "widget-null" div. The next check is a separate `if` that needs `isAnalytics` to be true, so on the dashboard it is false. The `else` attached to that second `if` then runs as well, and it writes the configured metric right after the placeholder. The existing comment admits the else branch runs too. I'll make the second check an `else if`, so the three cases form one chain and exactly one widget is written. I'll also rewrite the comment to say the placeholder is used instead of the metric. On the analytics page the first condition is false, so the Sale branch is reached as before, and other users and metrics still fall through to the final branch.

The same `AppendFormat`-with-markup pattern appears in another helper that builds the top-row and row portlets, including `portlet.AppendFormat(totaltemp.ToString())`. I'll switch those to `Append` as well; otherwise the analytics side could still break on braces. While I'm in that navigation code, I'll also fix the Audience link. Today the nested list ends with an empty `finalDown`, and the "Audience" action sets the active class on the analytics item. The report table cells for SubId, Domain and CouponCode put raw values into the markup, so values containing characters like `&` need HTML-encoding so they show as text.

For edge cases: text with unbalanced braces, stray `{0}`, or literal `{{` should all come through unchanged now. A null generator result is harmless with `Append`, though it would have thrown with `AppendFormat`. In the metric branch, a null or empty `Metric1Icon` still falls back to "default" for the Sale widget's class.

Tests should sign in as the account that owns the brace-containing subtitle and assert that "Impressions served {all campaigns}" appears on both `/DashboardNew/Index/1` and `/AnalyticsNew/Index/1`. The dashboard test should also assert that the Audience link is present. A report test should check that a domain containing `&` comes out as `&amp;` inside the link text. It would also be worth checking that user 12349's dashboard shows "widget-null" and no configured Audience widget, while the analytics page shows the Sale widget.